The roulette game-logic classes carry a lot of dead and redundant code. Examples include a focus flag assigned twice in a row, timer variables in the balance coroutine that nothing reads, size counts in the bet-clearing routine that are never used, and label texts built by concatenating empty strings. There are also literal "0" strings that get trimmed and doubles initialised as "0 + int". This noise makes the code harder to read and review. I want these classes cleaned up so they say plainly what they do. Every label, balance and hand-id behaviour must stay exactly as it is today.

The game-logic class handles focus changes, balance refreshes, bet placement, bet doubling, clearing the table and result display, and each of these has accumulated junk. The focus handler sets isfocused from focusStatus, shows the wait label, then sets isfocused from focusStatus again. GetBalance declares a float time, adds Time.deltaTime to it after the wait, and never reads it. ClearAllBetOnTable stores allBets.Size() in count and then only uses a separate index j. Nothing depends on any of these values, so each can go with no effect at runtime.

Most of the noise is in label updates. balanceLabel, totalBetLabel, winLabel and hid are all set through expressions like "" + "" + something. Concatenating two empty strings adds nothing, so I reduce each one to a single "" + the value. I keep that single leading "" on purpose, because it is what turns winAmt into a string. The string.Format calls for the balance and the totalBet.ToString() calls for the total bet stay as they are, so the "{0:00.00}" format is untouched. Where the whole result is a constant, I just assign the constant: "" for winLabel and "-----" for hid when the hand id is "0".

The hand-id logic compares winhandid to "0".Trim() and assigns "0".Trim() in the else branch. Trimming a literal "0" always yields "0", so I use the bare literal. The comparison keeps its meaning because C# string != compares by value. The Trim() on m_sHandID inside the handslist.Contains check works on runtime data, so it stays. In the max-bet check, "0 + b.GetInt(maxbetlimit)" becomes a plain GetInt assigned to the double. The implicit int-to-double conversion gives the same number, and the "(_betamt + _betamt) > maxbet" test is unchanged.

I considered deeper refactors while I was in here. One was pulling the repeated balance-label line into a helper method. Another was replacing "" + x with ToString(). I'm choosing not to do either. A helper changes the structure of many call sites, and ToString() calls on values like winAmt could be affected by their type or null-ness, which I don't want to look into as part of a cleanup. The aim is strictly equivalent simplifications that a reviewer can verify by eye.

The sibling logic classes for the other roulette variants have the same patterns: the doubled isfocused assignment, the unused time variable in GetBalance, an unused size local in ClearAllBetOnTable, the "0".Trim() comparisons and "0 + GetInt". I'm cleaning those at the same time so the classes stay parallel. Some have extras of their own: a stray double semicolon, string.Empty.ToString(), Convert.ToDouble(1e+6) for maxTotalBetLimit, GameObject.Find(string.Empty + name), and a `new` modifier on DestFinalWheelPosition. The last one is the only change there that is more than textual. Before dropping `new` I still need to check whether the base manager class declares a member with that name, because removing it would then bring back a hiding warning.

For testing, there is no behaviour change to pin down. The useful checks are that the project compiles without new warnings, and that a play-through shows the same thing. The balance should still display in the "{0:00.00}" format after placing, doubling and clearing bets. The total bet label should update. When the hand id is "0", the win label should be blank and hid should show "-----"; otherwise they should show the win amount and hand id. A repeated hand id should still trigger the reconnect path.